The save-game tests construct the real-world singletons by hand: the ambiance manager, the camera brain and its camera, the player with Jérémie as the played unit, and a bare lab location manager. These are objects the shared real-world scene builder already provides, and it provides them the way the engine deserializes them. The duplication lets the save tests drift from the scene the game actually loads. The tests' objects should live in the game scene as the engine loads it, and they should use that shared scene setup rather than private copies.

Right now the SaveGameTests constructor only resets EngineLoop before the tests build their world. The world-setup helper then creates the AmbianceManager, the CameraBrain with an added Camera, and a RealPlayerParametersV2 with a RegularUnit for CharacterBase.jeremie and an Animator. It also makes a LabLocManager through PauseMenuTests.Make, with a Standard-shader matrix material wired to its upper screen. All of these but the LabLocManager are singletons written directly into their instance fields. The shared real-world builder is being extended: it now gives the lab its locConfig, its bounding box and the armchair's console type, and it fills parts two levels deep. As a result, the hand-made copies here are incomplete duplicates, and they probably collide with what the builder creates.

GameSceneTestBase no longer calls LoadSceneNow("GameScene") itself. Each fixture that needs it now loads the scene explicitly: the terminal tests, the start tests and the Skidbladnir helper. The save tests have to do the same, so I call EngineLoop.LoadSceneNow("GameScene") right after Reset in the constructor. That way the objects they create belong to the scene the engine loads, matching the start path that goes through the loading screen's click. I prefer loading the real scene over leaving the hand-made objects in place, because keeping both sources would mean two LabLocManagers and two players. The remaining hand-made setup, such as FenlerenCore, the cameras and AbstractVirtualWorld, stays as it is.

I still need to check that every save test reaches the builder's setup, probably through the shared held-world path, so that the player, camera brain and lab exist before save and load run. The tests should confirm that saving and reloading still round-trip with the scene-built player and lab, and that no duplicate singletons leak between tests. Disposal now also clears the scene builder.